Every request the API client makes goes to a server address typed out by hand in each method, from login and schedules through payments, notifications and the rest. There is no way to point the app at a different backend, such as a staging or local server, without editing dozens of strings and rebuilding. The app also already keeps a shared base address, but the client ignores it. I want every API call to take its server from that one shared setting, and I want that setting to be overridable from the environment, so switching servers needs no code edits.

Right now every method in this API class builds its URL from a full literal address. That covers Login, GetSchedulers, the training video calls, UpdatePassword, AddAttendee, GetMemberships, GetNotifications and the rest. Each literal repeats the same host and then the path. Nothing reads `Constants.BASE_PATH`, even though that constant exists in GMA.Helpers for exactly this purpose. The host is therefore fixed in roughly thirty places. Pointing the client elsewhere means editing all of them and hoping none is missed.

The fix has two halves. In this file, I replace each host literal with `Constants.BASE_PATH` and keep the existing path text unchanged, so "oauth/token", "users/get_subdomains?email=", the various "v2/..." paths and their query strings stay as they are. `BASE_PATH` already ends in a slash, so the paths are appended without a leading one. GetSchedulers currently starts from the bare host and appends its path later. For that method the URL becomes just the constant, and the following concatenation is left untouched. In Constants, `BASE_PATH` has to stop being a `const`. A const is folded into callers at compile time and cannot come from the environment. I make it a `static readonly` that reads `GMA_BASE_PATH` and falls back to the built-in default when the variable is unset.

I considered adding a separate host field or a helper that joins paths inside this class. I prefer the existing shared constant, because it already sits in the helpers namespace as the app-wide value. A second source of truth would just recreate the drift I am removing. A join helper would also normalise slashes, and I don't want that here, for the reason below.

GetMeasurements is the awkward one. Its URL carries a double slash, and the comment there says the double slash is part of the cache key, so changing it orphans cached entries. I therefore write it as `BASE_PATH + "/v2/members/measurements?page="`, which keeps the double slash. More generally, the cache here is keyed by the full URL, as the offline checks like `Current.IsExpired(URL)` show. Any time the base address changes, whether by this edit or by setting the variable, existing cached entries under the old host stop matching. Offline users then see misses until they fetch again. The constant's built-in fallback is also not the same host as the literals in this file. I need to confirm that default is the intended production server before relying on it.

Other things to check: anywhere else that uses `BASE_PATH` in a constant-only position, such as an attribute argument, a switch label or another const, will no longer compile once it becomes `static readonly`, so I'll search the project. The value is read once at type initialisation, so changing the variable mid-run has no effect until restart. How environment variables reach a Xamarin app on each device platform probably differs, so the override is mainly useful for tests and desktop or CI runs. The default must keep ordinary builds working.

A test should pin down that, with `GMA_BASE_PATH` unset, a sample of built URLs (Login, GetSchedulers, GetMeasurements, GetNotifications) start with the default base and end with their unchanged paths. With the variable set to another base in a fresh process, the same URLs should start with that value instead. GetMeasurements should keep its double slash in both cases.